Several fields in ScreenManager have names that say nothing about what they hold. The stored last gesture is `gesture1`, the static mouse state is `mouseState1`, and the ad-refresh timer is just `t`, with its handler `t_Elapsed`. Anyone reading the hit-test helpers or the ad code has to trace usages to learn what these are. I want them renamed to say what they hold, with no change in behaviour. Other files that reach these statics, such as the screen base class's `gesture` property, need to follow the new names. The timer must still be created only once.

ScreenManager keeps a static GestureSample, `gesture1`, that the checkPoints hit tests convert through `_camera.ScreenToWorld` before testing against a rectangle or a vector-plus-size box. It also keeps a static `mouseState1`, and a `System.Timers.Timer t` that Initialize creates only when it is null. Initialize sets its Interval to 1000, wires `t_Elapsed`, and starts it. That handler runs on the timer thread and swallows exceptions so an ad failure cannot end the process. None of these names tell the reader what the thing is for, and the trailing "1" suggests a second gesture or mouse state that does not exist. I'll rename them to `lastGesture`, `mouseState`, `adTimer` and `adTimer_Elapsed`. The existing doc comments already describe them as the last stored gesture and the ad timer.

This is a pure rename, so the logic stays identical. The null guard on the timer, the one-second interval, the strict edge comparisons in checkPoints and the exception swallowing in the handler are all untouched. I'm not folding in fixes to the hit tests or the timer threading, because mixing behaviour changes into a rename makes both harder to review. `adTimer_Elapsed` is protected, so a subclass might reference it. I still need to check for that, along with every other reference to `ScreenManager.gesture1` and `mouseState1`. The screen base class's `gesture` property getter and setter must point at `lastGesture`. Input-reading code that assigns the mouse state probably needs updating too, and I'll let the compiler find any I miss.

Verification is mainly that the project builds. Beyond that, tapping a button should still register through checkPoints, including the rule that a touch exactly on an edge counts as outside. Ads should still refresh on the timer, and calling Initialize twice should not attach a second Elapsed handler.